The act-metadata XML reader refers to LegalActType members by names (Unknown, Other) that do not match the names the enumeration uses, none and nieokreslony. It should use those names so it builds, and so acts with a missing or unrecognised sign keep the correct fallback type.

When there is no sign element, the reader seeds elementName and description from LegalActType.Unknown, and nr stays an empty string. It then turns the "ozn" attribute into camel case and resolves it with GetEnumByDescription. It adopts the result only when it differs from LegalActType.Other. The enumeration uses the member names none and nieokreslony, so both references have to point at those. nieokreslony is probably what GetEnumByDescription gives back when no description matches. I am renaming the references rather than adding aliases to the enum, because duplicate members with shared values would probably confuse the description and element-name lookups.

Other code has the same problem. The Word add-in title check compares against Unknown, and the tree builder uses TextFrame, which becomes tekst_ujednolicony. I should search the project for any remaining old names. Tests should pin down three cases. With no sign element, the act gets none's element name and description and an empty number. An unrecognised "ozn" value leaves those defaults unchanged. A recognised value replaces them.